The Android resolution cap code uses a local variable named `dif` for what is really a scale factor. The name misleads readers into thinking it is a difference. It should read clearly as a scale factor, and the nearby explanatory comment should match, with no change in behaviour.

On Android startup, when Screen.width exceeds MaxAndroidResolution, the code computes the ratio MaxAndroidResolution / Screen.width. It then calls Screen.SetResolution with MaxAndroidResolution as the width and the height multiplied by that ratio, truncated to int, in fullscreen. The ratio is held in a local called `dif`, and the comment's worked example also says "dif". That suggests a subtraction, when the value is a multiplicative factor below 1. I am renaming it to `scale` in both the code and the comment so they agree.

This is a pure rename of a local. The float division, the strict greater-than check, the int cast and the fullscreen flag all stay exactly as they are. Nothing outside this block can refer to the local, so no other code depends on it. Behaviour is unchanged. For example, 1920x1080 should still come out as 1280x720, and screens 1280 or narrower should still be left alone. An existing test of that, if there is one, would be enough.